When a managed program fails to start, the manager should stop once its try count is used up and report a FATAL failure. Today a count of 1 is not handled correctly: the single first start should be the last try.

After a failed start, the retry code in ASF950ProgramManager decrements rcnt in two places; the first place logs the error before sleeping one second, and the second sleeps one second before logging it. Neither place touches pStart, so pStart probably keeps claiming another start is due even after rcnt reaches zero. The comment says the first attempt uses up one count. With a count of 1, that first failure should end things, but the flag does not reflect it. I want to derive pStart from the count right after each decrement (rcnt > 0) in both places. That keeps the flag and the counter in step rather than adding a separate exit check at one site and missing the other. I still need to check how pStart is read further on, and which FATAL path each case reaches.

For the test, I am turning the existing fact into a theory over the try count. With "2", the existing expectation stays: the monitor-prefixed FATAL line with the missing path and "[Retry Over Times]". With "1", the first start used the last try, so the expected FATAL line is the plain "Exception Occured" form. Regex matching covers both. In both cases, "End [missing]" must still never appear.